The EFS Relative Rotation of Corresponding Print (RRC) field still sets its structure and condition code with the old enumeration names, TAGGED_SUBFIELDS and X. Its description should use the renamed, self-describing values, matching the other Type 9 and Type 10 field descriptions, so the code keeps compiling and reads consistently.

Today the RRC constructor sets ContentDescription and Mnemonic and then assigns Structure and CondCode from the Library_AN enumerations. It uses eFieldStructure.TAGGED_SUBFIELDS and eCondition.X before calling RefineInfoItems. The enumerations are moving to descriptive names, so those terse members have to be replaced with their new equivalents. Sibling EFS fields such as FCC and TPL use the same pair and map to SubFieldsRepeatingSetsOfInformationItems and Reserved. I follow that mapping so RRC stays consistent with them. I leave RPS aside, because it maps to SubFieldsRepeatingValues for itemized subfields and its case is different.

This is only a rename and should not change behavior. X probably meant a reserved or unused field, so Reserved keeps the meaning. I keep the fully qualified names as they are and only swap the member names. A test should check that RRC still reports the same mnemonic and that its structure and condition match what the validation code expected before the rename. The enumeration definitions themselves probably still need a look to confirm the old members are gone.